When a rating value starts with "5", the star-rating tag helper gives all five radio inputs the same id, "_5_star1". Labels and scripts that target a specific star therefore cannot reach it. Each star should get its own id again, as ratings do for other values.

The loop runs i from 5 down to 1 and builds an id for each radio input. For values starting with "5", the id is "_" plus that first character plus the literal "_star1". So every iteration yields "_5_star1", and the page gets five elements with one id. Any label "for" attribute, CSS rule, or click handler keyed on a particular star probably only ever hits the first one. The other branch already appends i ("star" + i), so the fix is to make the "5" branch append i too. That gives "_5_star5" down to "_5_star1". I keep the prefix rather than merging the branches, because something elsewhere probably depends on the "_5_" form and that needs a look first.

The icon choice and the value attribute stay as they are. A test should render the helper with a value starting with "5" and assert five distinct ids ending in 5 through 1. It should also check that another value still yields star5 through star1.